When the map egg is sent to a location it cannot reach, because there is no path or the path has one location or fewer, it stays put, yet its current location is still changed to the target. The recorded location should keep matching where the egg actually sits.

Right now, when CurrentLocation differs from a_TargetLocation, I ask m_Map.ShortestPath for a route. I only start the MoveAlongPath coroutine if the path is non-null and has more than one location. After that check, though, I always set CurrentLocation to a_TargetLocation. So an unreachable target, or a degenerate one- or zero-element path, still moves the logical position even though the egg never leaves. Every later ShortestPath call then starts from a place the egg isn't at.

The fix is to move that assignment inside the branch that starts the coroutine. I'm keeping the existing timing, where the location updates at the start of the move rather than on arrival, because other code may rely on it. Code that reads CurrentLocation when a move is skipped should probably be checked. A test should send the egg to an unreachable location and confirm CurrentLocation is unchanged. It should also confirm that a reachable target still updates it right away.